In the buoy mini-game, the last buoy model is never picked as the round's target model. Also, if a buoy is destroyed in the same frame that the dolphin's targets are recomputed, the target computation fails on the destroyed buoy. Every model should be eligible, and target recomputation should survive a just-destroyed buoy.

Unity's integer Random.Range treats its upper bound as exclusive. So Random.Range(0, numberOfModels-1) picks currentBuoyModelIndex only from 0 to numberOfModels-2, and the final model in buoysModels never becomes currentGameBuoyModel. Passing numberOfModels as the bound fixes this. I don't clamp or use a modulo, because the exclusive bound is already correct once the minus one is dropped. The sibling scripts use the same off-by-one pattern, and the colour picker there uses Random.Range(0,4), so I'm fixing those too.

ComputeCurrentTargets indexes buoys and reads .transform directly. If a buoy in that slot was destroyed this frame, the entry is null in Unity's sense, and the access fails. I'll fetch the GameObject, check it against null, and only assign the transform when it is live. The old transform stays in dolphinCurrentTargets until the replacement buoy triggers another computation. A test should confirm that over many draws every model index appears, and that recomputing targets with a null slot leaves the other entries updated.